The connection test that reads back the two manifold presets queries them with the hard-coded indexes 18 and 19. If the preset query indexes change, the test quietly checks the wrong values. It should use the same indexes the app uses for preset one and preset two.

The test connects the manifold, sets preset 1 to 61/62 psi and preset 2 to 71/72 psi, and then calls BleManager.sharedInstance.PerformQuery with the literals 18 and 19 on the main thread. It asserts the reply bytes for each. The numbers only mean "preset one" and "preset two" because someone knows the protocol. Nothing ties them to the app's preset code, so the test and the app can drift apart.

MideVikPresetController exposes PresetOneIndex and PresetTwoIndex, so I'll pass those in place of the literals. I'll use the fully qualified names and skip adding a using directive, which keeps this to a single line. I'm deliberately not defining local constants in the test, because that would just copy the values again. The expected byte arrays stay as they are. I should probably confirm the constants really equal 18 and 19 and are accessible from the test project. If they are, the test still passes unchanged, and it pins down that querying the app's preset indexes returns the encoded psi pairs.